Several explanatory comments in this pipe-geometry builder point readers to specific line numbers, for example "the group rotation at line 364", "at line 574", and "the pipe copy at line 494". Those numbers no longer match where the referenced code sits, and they will drift again with any edit above them. A reader following them lands on unrelated code and may misread why certain insulation shells are rotated early. The comments should point to the referenced code in a way that stays correct as the file changes. Code behavior must not change.

The comments explain an ordering subtlety. In the straight-run section the pieces are built along +Y unrotated, and later the whole group is rotated 87° about −X. The straight insulation shell BWTGT1, though, is rotated by 87° right away, because it goes into ZYZG, and ZYZG is united and cut before that group rotation happens. The xz branch has the same pattern with a 180° rotation about −X. A third comment compares the axis of an earlier pipe copy, (75,0,0), with the one this insulation copy uses, (1,0,0), and notes that both point along +X, so the rotations match.

Each of these comments names its target by absolute line number. The comment about the (75,0,0) copy sits near line 558 but cites "line 494", and the "line 364" and "line 574" targets likewise probably no longer point at the rotations meant. Line numbers drift with every insertion above them, so a reader checking the claim that ZYZG is cut before the rotation has nothing reliable to follow.

I could refresh the numbers, but they would go stale on the next edit. I could name the target instead, such as the TranslateElement call that rotates the group, but several nearby calls look almost identical and differ only in axis, angle, list or translation point, so a name alone would not pick one out. A relative phrase describes what stays true as long as the structure holds: the group rotation comes "further down", and the (75,0,0) copy is "just above". I will check that the (75,0,0) copy really is the nearest preceding pipe copy before writing "just above", and that each group rotation really follows its comment.

The edit touches only comment text. The actual TranslateElement calls, with their 87° and 180° rotations about (-1,0,0) and the −90° rotation about (1,0,0) translated to (0,H8,0), stay exactly as they are. I should also search the rest of the file for any other "at line N" references of the same kind and fix those in the same way. I should not change any numeric literal while doing it.

There is nothing behavioral to test. A rebuild that produces the same geometry is enough to confirm that only comment text changed. If anything should be pinned down, it is the ordering the comments describe: ZYZG must be combined before the group rotation. A regression check that compares the generated solids against a known output would catch anyone who later reorders those steps.